The login handler in the views uses cryptic one- and two-letter locals (li, a, u) for the credentials object, the login result and the fetched user record. That makes the flow hard to read and review. I want descriptive names so the code documents itself. Behaviour must not change. This is part of a wider readability cleanup across the views.

The login handler first checks the ID and password fields. Once both are filled, it builds a LogInUser called li from txtId and txtPwd and passes it to logInUserManager.LogIn, which returns an Alert called a. It displays a.Type and a.Message. If the type is "success", it fetches the full record into u through GetLogInUserByLoginId and copies UserId, LogInId, UserName, UserType and Email into UserLogged. Then it sets LoggedYN to "Y" and replaces MainPage. Nothing is broken. The problem is readability: three terse names in a row make it easy to mix up the credentials object with the user record it resolves to.

I'll rename them to logInUser, alert and user. Calling both LogInUser instances "user" would blur that distinction, so the credentials keep the type's name and the fetched record gets the short one. This is purely a rename. The property assignments, the "success" comparison, the null-unchecked lookup and the navigation all stay exactly as they are. The same treatment probably applies to the leave, job card, employee info and GPS views, where redundant `new` allocations and throwaway message locals can also go. No new test is needed beyond confirming that login still populates UserLogged and navigates.